Changes to piles need to reach other services as distributed entity events, and nothing in the test suite holds that in place. When a PHCPile is created, updated or deleted, subscribers should receive a created, updated or deleted event carrying the pile's ETO, in that order. Orders should not publish such events. A test is wanted that runs the real program setup and checks exactly which events reach a distributed handler, so a later configuration or mapping change cannot quietly stop or widen the publishing.

The test class builds a WebApplicationFactory over Program, with a fresh SQLite file per test and a permission grant for the reader role, and signs in as admin. Existing tests go through application services and authorization. None of them look at what the event bus publishes when entities are saved, so whether pile changes reach distributed subscribers is unchecked today. The mapping from PHCPile to PHCPileEto and the set of entity types that publish automatically probably live in module configuration, and I still need to look at it to confirm that piles are included and orders are not.

To observe publishing I want a real subscriber rather than a mock of the bus, so the whole path through the unit of work and ETO mapping runs. I can register a shared List<object> as a singleton and an open generic handler for IDistributedEventHandler<>. Each closed handler takes the list and appends whatever it receives. That catches every distributed event type without naming them in advance, which matters because I also want to prove that nothing unexpected appears. Using the local event bus or checking the outbox would test something narrower.

The test drives the ZalveRelDbContext directly. It adds a pile and saves, updates it and saves, then removes it while also adding a PHCOrder in that same save. Calling Update on an unchanged entity marks it modified, so an updated event should still be raised. Adding the order in the delete save is the edge case: if orders also published, an extra event would show up in the list and the test would fail.

The assertion compares the whole list against created, updated and deleted ETOs built from a PHCPileEto holding the pile's id. This pins down the count, the order and the payload together. It depends on those ETOs comparing by value. PHCPileEto is probably a record, but I need to check how the generic entity ETO wrappers compare, or the assertion will fail even when the events are right. The handler appends through Task.Run, which is awaited, so the list should be filled by the time the final save returns, as long as the bus delivers in-process.